On the company configuration page, the tree's node labels can show the type name "TreeValue" in place of the node's actual name. Nodes should display their own names, such as "Jednostki budżetowe", so users can read and pick them.

The CompanyTests scenario opens "/config/2" and waits for the "Alfa Handel Sp. z o.o." row and the "ALFA" code. It then clicks the "Jednostki budżetowe" tree node and checks the city column and the URL. `Tree(app, ...)` probably finds the node by searching for its text, but that check alone does not stop other nodes from rendering a TreeValue object's default string, which is its type name. Nothing in the test would notice that today.

I want a plain guard that does not depend on how the tree helper matches nodes. After the page loads, the `.mud-treeview` text content must not contain `nameof(jalvibex.Client.FrameWork.Component.TreeValue)`. Using nameof keeps the check tied to the type if it is renamed. The fix in the component itself is a separate matter and probably needs a look. This test only pins down the visible result: every tree node shows its name.